When a query parameter is a timestamp, the generated query always pads the value to the end of the day (23:59:59.997), whatever the condition. This is only correct for "less than or equal to". For other conditions such as equals or greater-than, the padding gives wrong results. The end-of-day padding should apply only to that one condition.

Right now the branch building tempQueryMethod checks only item.ParamDataType. Any "timestamp" parameter is wrapped with TO_CHAR(...,'YYYY-MM-DD') and has ' 23:59:59.997' added. That makes sense for an inclusive upper bound: "up to and including this date" should cover the whole day. For a greater-than or equality condition, the same padding moves the boundary to the end of the day and quietly drops rows. The cause is that the operator is never looked at. I'll tighten the condition to also require that item.ParamTypeLabel equals Utility.GetEnumDescription(ConditionType.IsLessThanOrEqualTo). Comparing against the enum description, rather than a hard-coded label string, keeps it in step with the label the parameter carries.

With that change, timestamps under other conditions no longer match the first branch. They also fail the "date" check, so they fall through to whatever the remaining else handles, which I still need to confirm. The MySQL-style generator has the same "datetime" padding and gets the matching guard. Tests should pin down that a timestamp with IsLessThanOrEqualTo still gets the 23:59:59.997 suffix and that a timestamp with another condition does not.